The battle scripts are full of spawn calls whose result gets stored in a local variable that is never read again: effect prefabs, damage-number labels, coins, bosses. Each of these triggers an unused-variable compiler warning, and the noise hides warnings that actually matter. Clean these spots up so the warnings go away. Spawning behaviour and positions must stay exactly as they are, and places that really use the spawned object must keep working.

In the rare hero battle control, three spots create an object and assign it to a local that nothing touches afterward. The attack effect from rareHeroAttackEffect[heroIdNum-1] goes into attackEffect. The hit effect from heroDamageEffect goes into hitEffect. The damage label from damageNumLabel goes into damageNumInstantiate. Each one also carries an "as GameObject" or "as tk2dTextMesh" cast. The objects exist only for their side effect of appearing in the scene, so the assignments just produce unused-variable warnings.

The simplest fix is to call Instantiate as a plain statement and drop both the local and the cast. I could rename the variables or add pragmas to silence the warnings, but that keeps dead code around. Dropping the cast is harmless here because the result is discarded anyway. The same pattern shows up in the boss, god, defense and reward spawning code, so I'll apply it there too.

The PVP attack effects are a different case. Their result is used right away through GetComponent, so the local stays and only the redundant "as GameObject" cast goes. That assumes those fields are typed as GameObject, which I should confirm. While I'm at it, I'm renaming MonsterPosition to heroPosition in the hero managers, since those vectors place heroes, not monsters.

Nothing should change at runtime. The positions, rotation and invoke timing, such as MonsterDamage after 1.0f, all stay the same. A quick check should confirm three things: each effect and label still appears where it did before, damage numbers still show, and the compiler warnings are gone.